The game's start-up tests cover a normal boot and a networked boot, but nothing checks the two unattended launch modes. The first, -demo, records a named scene to a WAV file and then quits. The second, -uipage with -uishot, opens a menu page at start, saves a screenshot of it, and quits. Both are used for producing audio samples and menu captures without anyone at the keyboard. If either one silently stops writing its file or stops exiting, nobody will notice. I want tests that boot the game in each mode and confirm that the file is produced and that the game asks to quit.

The start tests boot a Game with Game.Window arguments and inspect what the start builds, for example the TextMeshPro labels after a networked join. The command-line switches -demo, -demotime, -demowarm, -demoout, -uipage and -uishot have no coverage here, so I am adding one fact for each mode. The header comment gets a note that these modes exist and that both of them quit afterwards.

For the demo test, I pass "-demo infantry" with one second of recording and zero warm-up, and I send the output to a fresh GUID-named temp directory so that runs cannot collide. I wait on Engine.QuitRequested using Game.Until(..., 100, 0.1f). That gives about ten seconds, which should cover the roughly three-second wait plus one second of recording. Then I read infantry.wav and check that it begins with "RIFF" and is longer than the 44-byte header plus 48000 bytes, so the test proves that real audio data was written and not just a header. I assume the file name follows the scene name, and that needs a check. The demo drives virtual foot input, so the finally block resets FootAuto.On to false. Otherwise that input would leak into later tests. The finally block also deletes the directory.

For the UI test, I open the "host" page with a shot path under temp. I assert that "HOST A GAME" shows and "Single Player" does not. This pins down that the page opens directly and does not land on the main menu. After quit is requested, I check the PNG signature bytes 137, 80, 78, 71. Checking only the signature keeps the test independent of the resolution and content of the capture. File.Delete in finally cleans up and does not throw if the file is missing. UnityEngine.Headless is imported for Engine, and System.IO for the file access.